Every workspace page sets its own layout numbers by hand: a max width of 1080, a top gap of 22, a gutter of 26, and a compact breakpoint of 760 inside the shared centering helper. Changing page spacing means editing many files, and they drift apart. These values should be defined once and shared by all pages.

LayoutCenteredPage centers a page inside the scroll host and picks a logical side margin. It uses 16 when the viewport is below the scaled compact threshold, at least 30 when it reaches the scaled wide threshold of 1160, and the caller's gutter otherwise. The compact threshold is a bare 760. The views pass 1080, 22 and 26 themselves and repeat 22 for the space below the content. I'm moving the breakpoint to Theme.CompactBreakpoint, and the views will use Theme.WorkspaceMaxWidth, Theme.PageTop and Theme.PageGutter. Those constants need to keep the current values so nothing moves on screen. I'm leaving the 1160 threshold and the 16 and 30 margins inline for now.

The breakpoint still goes through Scale, so DPI handling stays the same. A test should check that viewports of 759 and 760 pixels at 100% DPI, and 1139 and 1140 pixels at 150% DPI, give gutters of 16 and 26. The SensitiveInfoView comment that says "22 scaled pixels" should probably be reworded too.